The probe routine and several neighbouring files have accumulated clutter that makes them harder to read. Many files start with `using` directives for namespaces the project already brings in for every file. In the probe, the listing of the root entry's immediate children sits in a variable called `top`, which reads like "top folders" even though it holds every kind of entry. I want these files cleaned up: no redundant imports, and names that say what they hold. Behaviour and every log message must stay exactly as they are.

The probe reads the root entry, writes it to start_entry.json, lists the root's children and logs counts by kind: folders, documents, shortcuts and unrecognised. It then logs up to 60 folder names. It picks a sample document from the root, or otherwise walks folders breadth-first, stopping after 200 listings. All of that logic stays the same. The only problems are noise. The file imports System, System.Collections.Generic, System.IO, System.Linq, System.Threading and System.Threading.Tasks. The project probably supplies these through implicit or global usings, since other files in the same project already rely on them. The variable `top` is also misleading because it holds all children, not just top-level folders. I'll name it `children`, which also matches the naming InventoryRunner uses for the same kind of listing.

I'm only dropping the imports the global set covers. System.Diagnostics, System.Text.Json, System.Text.Json.Serialization and the LfExport namespaces stay. I'm not switching to fully qualified names or adding a file-level global-usings block of my own, because that would just move the clutter somewhere else. The same sweep goes through the other files: stale usings come out, `LfExport.Util.Log` calls shorten to `Log` where the namespace is already imported, and vague locals like `m`, `changed` and `out_` get descriptive names. The Reconciler argument names at its call sites also need to agree with its actual parameters.

The risk is compile errors, not wrong behaviour. If any file doesn't inherit the implicit usings, the build will say so right away. The check is a clean build with no new warnings, plus a probe run whose log lines are identical in wording and numbers to before.